The attached-property getters in AnimatedMapObject (Location, LocationPoint, ScreenPoint, Angle, Time, IsMoving, IsAnimated) each cast the stored value into a local variable named res and then return that variable on the next line. The temporary adds nothing and clutters a class made mostly of near-identical accessors. I want each getter to return its cast value directly so the accessors are shorter and easier to scan. Behaviour has to stay exactly as it is: same return types, same casts, same results for callers, including when a property was never set.

Every getter in this class does the same thing. It calls obj.GetValue on its DependencyProperty, casts the result to a nullable type (Location?, Point?, double?, DateTime?, bool?), puts it in a local res, and returns res. The local is never read anywhere else and never changed, so it is only noise repeated across seven accessors. The comment inside GetLocation notes that the properties are registered with value-type defaults, so the cast always yields a value even when the property was never set. That comment still holds after the cleanup, because the expression being returned does not change.

The cleanup is to return the cast expression directly in each getter. I could also drop the nullable return types, since the registered defaults mean the getters never actually return null. I won't do that here. It would change the public signatures, and callers probably test HasValue or use .Value. That belongs in a separate, deliberate API change, not in a tidy-up that is meant to change no behaviour.

I need to check that the cast text stays identical in each getter, so that unboxing works exactly as before. The boxed value comes from a property registered with typeof(Point), double, and so on, and casting it to the matching nullable type unboxes it the same way whether or not it goes through a local first. If a stored value ever had the wrong type, the exception would be the same as it is now. The setters, the property registrations, the changed events (AngleChanged, TimeChanged, IsMovingChanged) and callbacks like OnPointChanged all stay untouched. Nothing outside this file needs to change, because no signature moves.

For tests, the useful thing to pin down is that behaviour is unchanged. Calling each getter on a fresh DependencyObject should return a non-null value equal to the registered default, for example default(Point) for LocationPoint and ScreenPoint. After calling the matching setter, the getter should return the value that was set. Existing tests that cover these accessors, if there are any, should pass as they are. A build is the main guard, since this is purely a syntactic simplification.